Collection page cards show a shortened article ingress, but the cut is made on the raw markup, tags included. When the cut falls inside or between HTML tags, the card receives broken or unclosed markup. That can garble the text or spill formatting into the rest of the page. A long ingress should be shortened on its visible text, with the trailing "...", and should never produce broken HTML. An ingress that already fits should render exactly as it does now.

Right now the card takes the first ingress's `ContentAsMarkup` string. If it is longer than `maxLength`, `Substring(0, maxLength)` plus "..." is taken, and the result is handed to `FontType` as a `MarkupString`. Because the length counts tag characters, the cut can land mid-tag or leave an opening tag without its close, and the raw rendering passes that straight to the page. Entities such as `&amp;` can be split the same way. One option is to walk the markup and close whatever is open at the cut, but that needs an HTML parser or fragile bookkeeping. Instead, for a markup string over `maxLength`, I strip tags with a simple `<[^>]*>` regex and `WebUtility.HtmlDecode` the rest, so the count is on real characters. If that plain text is still over `maxLength`, I cut it and `HtmlEncode` the piece before appending "...", so the raw render gets well-formed text.

The edge case is markup that is long only because of its tags. There the plain text fits, and I keep the original `firstIngress` markup untouched rather than the stripped version. Short ingresses take the unchanged path. The regex probably misreads a `>` inside an attribute value, which I accept for ingress content. The comment on the render call needs updating. Tests should pin down three things: a tag-heavy ingress whose text fits keeps its markup, a long text yields exactly `maxLength` plain characters plus "..." with no tags, and an entity near the boundary is never split.